The loading screen can only be hidden today. Callers need to show it for a named loading step, be told after a set number of seconds that loading is done, and close it again, with or without animation where the view supports one.

Today the class only has a method that calls gameObject.SetActive(false), so nothing can show the screen or wait on it. I am adding StartLoad(key, seconds, onLoaded). It activates the object first, because a coroutine cannot start on an inactive object. Then it starts a coroutine that waits with WaitForSeconds and invokes onLoaded with a null check. I keep the wait in a coroutine rather than Update-based timing, because the object is already a MonoBehaviour and this keeps all the state local. The key is accepted so callers can name the step, but this view does not use it yet.

Close(bool animated) matches the signature callers expect. This view has no animation, so both cases simply deactivate the object. One edge case: closing before the wait ends deactivates the object, which stops the coroutine, so onLoaded never fires. A test should check that onLoaded runs once after the delay and that an early Close suppresses it. I still need to confirm that Action resolves, either through an existing using System or by qualifying it.